The file-chain copy tests only run on a machine that has an X: drive containing Movies\1.avi and Movies\2.avi. Everywhere else they fail before testing anything, and they also rely on NUnit fixture attributes that current NUnit no longer supports. The tests should run anywhere, prepare their own input, and leave nothing behind.

Right now the fixture hardcodes four paths under X:\Movies: two source files and their _copy targets. It expects the sources to already exist. Init only creates and starts the ActiveScheduler, and Destroy only disposes it. I'll move all four paths into Path.GetTempPath() via Path.Combine. In Init I'll write the two sources with File.WriteAllBytes: 25 MB of zeros for the first and 3 MB for the second. The sizes differ so the piecewise reader presumably goes through several chunks and progress callbacks. The first file should still be the larger one, as I'd guess the tests assume. Destroy will then delete both sources and both copies. File.Delete does nothing when a file is missing, so a test that fails before copying won't break teardown.

The second part of the fix is the NUnit migration. TestFixtureSetUp and TestFixtureTearDown become OneTimeSetUp and OneTimeTearDown. This matches what the other test fixtures are switching to in the same upgrade. The tests themselves should keep checking that each copy completes and matches its source's size.